In the 300-frame loop, the bear's idle-animation report is only meant to appear once, on the first frame. Today the code still walks every Animation component and builds the message on every frame. That work is wasted. The output should stay the same, without the per-frame cost.

On every frame, after Engine.Frame(0.1f), the loop calls GetComponentsInChildren<Animation>() on the bear. It filters "idle1_" and "idle2_" through IsPlaying and calls Say(frame == 1, ...) for each match. Say probably prints only when its first argument is true, so frames 2 to 300 produce nothing. They still pay for the component lookup, the filter, and the interpolated string, which reads part.name, part.wrapMode and part[idle].time. C# evaluates that argument before Say gets to check the flag, so letting Say skip it does not save the work.

I'll put the whole block behind an if (frame == 1) check and pass true to Say, since the condition is now known. I won't move the block before the loop. It has to run after the first Engine.Frame call so the reported times match the state after one step. A test should check that frame 1 prints the same lines as before and that later frames print no idle-loop lines.